The UI test helper that drives dialogs from a timer can crash when the tick fires while no forms are open, because it always looks up the topmost form first. It should stop cleanly once no forms remain or the queued actions are done, so tests don't fail spuriously.

Right now the Tick handler reads Application.OpenForms[Application.OpenForms.Count - 1] before checking anything. If every form has already closed, Count is zero and the index is -1, so the lookup throws inside the timer callback. Worse, when the queue is empty it still fetches top only to decide whether to cancel a modal, but that branch is guarded by queue.Count > 0, so it never cancels in that case and just disposes the timer.

I'll move the exit check to the top: if the queue is empty or no forms are open, dispose the timer and return before touching OpenForms. The timeout branch then only handles ticks exceeding 400, and since the queue is known to be non-empty there, I can drop the queue.Count > 0 guard and simply cancel a modal top form, or else dispose. A test should pin down that a tick with zero open forms disposes the timer without throwing, and that the timeout still cancels a stuck modal dialog.